An include that names a base level under assets/mapeditor/levels/bases/ is not read correctly in keep-character mode. The level file should be read in place of the text up to end-include, and the data that follows should then continue as datastring. Without that, including base levels breaks.

In keep-character mode, CYReader fills the include path by calling ReadToKeyword(_Include). It then checks whether Token1 contains "assets/mapeditor/levels/bases/". ReadToKeyword consumes the character that was being held in the Keep slot of the top of _fileStack. That slot still holds it afterwards, so the character probably gets replayed. It ends up either in the path or in the stream after the base level is swapped in, and the output no longer lines up. The simplest fix is to clear the kept character to (char)0 right after the path is read. That is where it stops being pending. I would rather do that than rework ReadToKeyword, which other keyword paths probably rely on.

The existing include tests for a missing file already cover the plain case. I'll add a test that writes a real lvl.tmx into a bases folder under the test directory, using a path relative to the current directory. It includes that level with "q" up to end-include, then "r" after. The reader should give exactly "lvl.tmx:x" followed by "datastring:r", with no stray character and no leaked "q".